Several methods in the SMTP client code have parameter and local names that say nothing about their contents: aqr, v, asb, asc, pasBuilder, asPass, fReturnCharLast, and a local called response that actually holds only the tail of the received text. This makes the send path, the CRAM-MD5 exchange and the reply-reading loop hard to review or fix. The names should be made descriptive so the code reads clearly, with no change in behaviour: the same commands, the same envelope sender choice, the same cancellation handling and the same reply termination.

At the moment SendMailCoreAsync takes the message as aqr. It may override the server's DeliveryNotification from aqr.DeliveryNotification, then calls SendCommonAsync with aqr.EncodedContent, an envelope sender that falls back to aqr.From when aqr.ReturnPath.Address is empty, and aqr.Recipients. The nested SendAsync and SendWithCredentialsAsync take their CancellationToken as v. They clear Owner.lastErrorMessage, store v in Owner.cancellationToken and delegate. AuthenticateCramMd5Async takes the user as asb and the password as asc. It builds a hex digest in pasBuilder and formats asPass as the user, a space and the digest. ReadTextAsync takes its terminator as fReturnCharLast and keeps the compared suffix in a local named response, which is misleading because the full text lives in received.

Nothing here is functionally wrong. The problem is that each reader has to rebuild what every name means. For the CRAM-MD5 code this costs the most, because you must confirm that the password is the HMAC key and the user name leads the answer, and asb versus asc gives no clue. So I will rename. The message becomes mail and the token becomes token. asb and asc become user and password, and pasBuilder becomes digestHex. asPass and bPass become answer and answerBytes. fReturnCharLast becomes terminator and the suffix local becomes tail.

I am choosing plain renames over any restructuring the code might invite, such as moving the hex formatting into a helper or replacing the substring comparison in ReadTextAsync with EndsWith. Those would be small behavioural risks mixed into what should be a review-by-eye change. For example, String.Compare with no comparison argument is culture-sensitive, and EndsWith has its own defaults. So I keep String.Compare and the `received.Length <= terminator.Length` guard exactly as they are. That guard means a reply no longer than the terminator keeps the loop reading, and the rename must not disturb it. The same holds for the empty-return-path fallback and the `{0} {1}` answer format.

The main edge case for a rename is callers that use named arguments. AuthenticateCramMd5Async and ReadTextAsync are private and SendMailCoreAsync is internal, so any such callers sit in this project. SendAsync and SendWithCredentialsAsync are public on nested types, so a caller writing v: would stop compiling. That probably doesn't happen, but I still need to check. I also need to watch for shadowing. AuthenticateCramMd5Async has its own response local from ReadResponseAsync, and that one keeps its name. Renaming the ReadTextAsync local to tail avoids confusion with it.

The same kind of cleanup is going on in the sibling code at the same time. uploadMail's imapurl becomes itemUrl. The per-chunk CancellationTokenSource becomes timeoutSource and the response text becomes responseText. In SendRequestAsync, the parameters misnamed server, fromAddr and to become url, user and password, and the chunking locals become remaining, maxChunkSize and chunkSize. The generated item name local becomes itemName. Those should land together so the naming is consistent, but none of them depends on this file's signatures except through positional calls.

Tests should pin the behaviour that the renames must not move. For CRAM-MD5, given a fixed challenge, user and password, the base64 line sent must be the user, a space and 32 lowercase hex digits of the HMAC-MD5 keyed by the UTF-8 password. SendMailCoreAsync should use From as the envelope sender when ReturnPath's address is empty, and ReturnPath otherwise. ReadTextAsync should keep reading until the received text is longer than the terminator and ends with it. SendAsync should clear the previous error and install the given token before sending.